The G36K built for the simulator has rails for barrel, stock, scope and upgrade points. It has no attachment point on its magazine and nothing for a stock to hang from or slide along. It also lists no compatible stocks. So touching the magazine or stock area in the attachment ribbon offers nothing for this weapon. The G36K should accept a magazine attachment and the AR stock the way the other rails already work.

The weapon setup places rails with Rail(model, name, type, offsets) and markers with Child. For the G36K it already covers A_Stock and the upgrade points, but the magazine gets no rail. SimGUIFunctions.compatibleStocks now defaults to an empty array. The ribbon's "Stocks" category filters against that array, so this weapon would list no stocks. The "Magazines" category also needs a touchable point whose name contains "Magazine", so that SetAttachmentIndex picks the magazine connection type. I'll hang an A_Magazine PRail under Z_MagazineRoot/Z_Magazine. Placing it on the magazine rather than the body means it follows the magazine. This assumes that path exists in the model, which I should confirm. A null Find would break Rail.

For the stock, I'm building a small hierarchy at the stock rail's position. It has a Z_StockRoot, a Z_Hinge with Z_Slide, a Z_SlideReset, a Z_SlideMax 0.1 along x, and a Z_HingeUpRot turned 90 degrees about z. The stock logic probably looks these names up to swing and slide the stock, so the exact names and placements matter. I'll set compatibleStocks to GlobalControl.attachment_ARStock. A test should check that touching the stock rail lists the owned AR stock, and that the magazine point opens "Magazines".